When one automatic invoice-query run throws, for example because its result log can't be written, the half-hourly timer never restarts and automatic queries stop silently until the program is restarted. One failed run should not stop the schedule: the next run should still come half an hour after the failed one ends, as it does after a normal run.

The timer handler in TSzamla_leker first sets aTimer.Enabled to false, so a slow run can't overlap the next tick. It then sets Interval to 1800000 and clears CegekHibas. Next it calls Szamlakat_leker over the window from 61 days ago to yesterday. Only after that call does it set aTimer.Enabled back to true. If Szamlakat_leker throws, that last line never runs, and the timer stays off. The exception probably gets lost in the timer's thread, so nobody notices. I'll wrap the call in try/finally and re-enable the timer in the finally block. I'll let the exception keep propagating rather than catching it here. Swallowing it in this handler would hide the failure and change behaviour beyond what I need. I'll also extend the comment so it says the half-hour wait holds after an exception too.

The test needs a reliable failure that happens late in the run. For the next 120 seconds I create a directory at each path where the nkv_<tax>_<timestamp>.nkg result log could land, so writing that log fails. The test then pins down three things. The interval reaches 1800000 and the timer is enabled again. An nkg_*.nkg file ends with " nap lekérve.", which shows the fetching itself ran. No nkv_*.nkd file is left in jtett. The test disables the timer at the end so it doesn't leak into other tests.